When the app tries to open something and the step that precedes launching it under Windows file-system redirection fails or doesn't apply, nothing opens and the user gets no feedback. The target should still open in that case, at all three places that do this.

In each of the three places, the code launches `text` with `Process.Start` only inside a guarded block. That block then calls `Wow64EnableWow64FsRedirection(ref oldvalue)` to restore redirection. The guard is probably the result of disabling WOW64 redirection. On a 32-bit system, or whenever that disable call returns false, control falls through without starting any process. The user action silently does nothing. The missing branch is the cause, not the launch itself.

I'm adding an else branch at each of the three sites that calls `Process.Start(text)` without touching redirection. There, redirection was probably never turned off, so re-enabling it would be wrong. Restructuring to a single unconditional launch would drop the distinction between the two paths and the correct pairing of disable and enable. The outer else branches stay as they are. A test should check that `text` is started exactly once whether or not the guard succeeds. It should also check that the re-enable call happens only on the success path.